On the interventions map view, and the same way on the sites map view, the map sometimes comes up empty or shows an older set of markers. This happens when the map is asked to refresh again before its first start-up has finished, for example when the sites arrive while the embedded browser is still starting. The second refresh fails without any message and its markers never appear. Both views should handle overlapping refreshes cleanly: every caller should wait for the one start-up, and the map should end up showing the sites the view model holds once start-up is done.

Today the refresh path, while `_isMapInitialized` is still false, creates a `CoreWebView2Environment` with our custom user agent. It then awaits `MapWebView.EnsureCoreWebView2Async(env)`, attaches `OnMapWebMessageReceived` and sets the flag. The flag only flips after both awaits finish. A second refresh that comes in during that window sees false and starts its own environment and ensure call on the same control. That call probably throws, and the empty `catch` swallows it, so the second refresh draws nothing. There is a second problem: `sitesToDisplay` was taken before the await, so even the first caller may draw a list that the view model has since replaced.

I'll move the start-up steps into a private `InitializeMapAsync` and keep the running task in `_mapInitTask`. A caller starts it only when the field is null or the task is faulted, so a failed start-up can be retried on a later refresh. Every caller awaits the same task. After the await, each caller re-reads `sitesToDisplay` from `_viewModel.SitesToDisplay` with the same latitude/longitude filter. I prefer this to just setting the flag earlier, because setting it early would let the second caller go on against a browser that isn't ready. A lock doesn't fit here, since we are on the UI thread and crossing awaits. The event handler stays attached once, inside the shared task, so clicks still arrive as single messages. `SitesCartoView` has the same race, so it gets the same treatment, re-reading `_viewModel.CurrentItems`.

A test should start two refreshes back to back and check three things: start-up runs once, both refreshes complete, and the markers match the sites present after start-up. A second test should force the first start-up to fault and confirm that the next refresh starts it again.